The terrain grid index builder in GeoPreview copies tableSize into a redundant local, size, and mixes the two names. The comment and arithmetic are harder to follow than they should be. Tidy this so the triangulation reads in terms of tableSize alone, with no change in output.

Before the index loops, the code copies tableSize into a local int called size. It uses size only for the row stride: V1 is i plus j times size, and V2 is V1 plus size. The loop bounds, meanwhile, use tableSize directly. The two names always hold the same value, so a reader has to check that they really match. The comment also speaks of "size 128", which points at the alias and not at the real grid dimension. Dropping the alias and writing the stride as tableSize makes the row and column arithmetic agree with the loop bounds. The space before the semicolon in the V2 line goes too.

This is purely cosmetic. The stride, the vertex numbering and the triangle winding all stay the same, so the emitted indices should come out identical. A good check is to compare the index list for a small tableSize before and after. The first cell should still produce 0, tableSize+1, tableSize and the matching second triangle.